Several buttons in the game UI show and respond when they should not. The role upgrade button still appears once a role reaches its last level. The Endless and Treasure Hunt entries on the main screen are reachable before the player has passed the levels that unlock them. The level select lets a player pick locked levels, and its part-award button can be pressed whether or not the targets are met. Each of these should be hidden or refused until its condition holds, and the behaviour should be covered by the end-to-end tests.

Today the scene builder binds most buttons unconditionally. The main screen's btnwujin and btnfindgem go straight to IntoWujin and IntoFindGem. The RoleUI UpButton goes straight to UpOne. Only a few objects are gated. BuyWin, for one, gets its StateSetter through Get<StateSetter>(...).condition = "BuyWin". So visibility depends on whatever each handler does once it is tapped, not on what the player should see. The contexts probably already expose properties such as IsOpenWujin, IsOpenFindGem and CanUp, but nothing in the scene ties them to the buttons.

I want one small helper, When, that adds a StateSetter to a component's object with a condition name and an optional interactable flag, and returns the component. A bound button can then be wrapped in place. I prefer this to repeating the Get<StateSetter> assignment at every site. It reads as one expression. It also covers the partner list item, which should stay visible but have its button enabled only when IsOpen holds, and that is what the interactable flag is for. BuyWin moves onto the same helper so there is a single pattern. Upgrade buttons on list templates take expressions like "Level!=6", so StateSetter's handling of such conditions still needs a look.

In this test file I pin each rule from the player's side. For the role, I save RoleLevel 1 as "5" and restart from the same folder. Then UpButton must read "hidden", and clicking it anyway must leave the stored level at "5". That click matters because it proves a hidden button really does nothing, not just that it looks hidden. For the modes, a fresh start must hide btnwujin, and clicking btnfindgem must leave the page on MainUI. Starting with Play.Start(null, 10) must show btnfindgem.

The level select test checks two things. Level3 must be hidden, and clicking it must keep CurLevel.Level at 1. GetAwardButton must pay nothing at first. I then grant items 4040×10, 4000×20 and 1130000×1, then go back and reopen the level select so its state refreshes. After that, the award must add exactly 20 gems, and a second click must add nothing. That second click is the edge case of paying only once.

The exchange-code test also needs a fix. It typed an empty string for the "nothing entered" case, and that may not behave like a player who never touches the field. I use null to mean "skip the type command". I also first assert that errorTf is hidden before any attempt, so the "shown" assertions afterwards mean something.

Other tests are affected. Existing tests that go through btnwujin or btnfindgem, like the endless-props and treasure-map tests, must now start with Play.Start(null, 10), or their clicks will hit hidden buttons. The dress, partner, luck-list, glory-shop and task/achievement GetButton checks belong with the same effort, and each should end with Play.NoErrors() so that a missing condition name surfaces as a failure, not a silent always-shown button.